Processing the same supplier CFDI twice leaves a doubled import text file: the old copy is never removed. Also, when an article lacks the invoice's unit, the error names the wrong unit, not the one in the XML. Both confuse whoever imports or fixes the data.

In CreaArchivoTxt, the code checks for and deletes an existing file at appRuta + nombreArchivo. The text file is written under ruta_destino, though, so the check looks in the wrong folder. A stale file in the destination survives, and a rerun probably appends to it. I'll point both File.Exists and File.Delete at ruta_destino + nombreArchivo, the same path the writer uses. That is better than deleting in both places, because appRuta is not where the output lives. A test should process cfdi-compra.xml twice and check that the output still has exactly the header plus one line per concept.

The unit-assignment failure message currently interpolates unidad, which is not the unit the invoice asked for. The check is about claObli, the unit taken from the XML, so the message should name claObli. A test should swap in an article and unit that aren't assigned (ART010 with XBX) and expect "El artículo ART010 no tiene asignada la unidad XBX." with procesar false.